Once the level 1 tutorial ends, the altar button no longer responds to mouse clicks, and the skelly button may be stuck the same way. The two invisible tutorial blockers that sit over those buttons during the tutorial stay behind after it finishes, so their colliders keep catching the mouse for the rest of the level. Level 4's tutorial sets up the same blockers and probably has the same problem. The blockers should vanish when the tutorial is over, so the buttons behave normally once play begins. Clicking the altar button after the tutorial should select it and play the select sound.

`Blockers` takes tut[4] and tut[5], activates them, moves each onto its defender button and gives it a 0.7 by 0.7 box collider, so the mouse can't reach the button while that collider is on. It runs from the level 4 branch and from the later branch that moves tut[1] and tut[2]. That branch also adds `TutorialTrigger` to the buttons and is probably the level 1 setup. Nothing ties the blockers' lifetime to the tutorial. The level 1 test expects the "Tutorial manager" object to be gone when the level starts, but tut[4] and tut[5] are separate scene objects. They outlive it, and in level 1 the altar blocker still swallows clicks.

The simplest fix inside the scene builder is to parent both blockers to the tutorial manager object. When the manager is destroyed at the end of the tutorial, Unity destroys its children too. That avoids adding cleanup to `DialogueManager2` or `InGameDialogueManager`, which would mean tracking which tut objects are blockers. So `Blockers` gets the manager as a third argument. In both places I create the manager first, call `Blockers`, and then add the dialogue component. The level 1 call moves down next to where the manager is created, guarded by `level == 1`, so it keeps applying only where it did before. Setting `transform.parent` keeps the world position, and the position is assigned right after anyway, so where the blockers sit doesn't change. I'll update the doc comment to say the blockers go away with the manager.

The level 1 test should click the altar button at 1.1, 4.4 after the tutorial and after the right-click removal attempt, then check that "sound: select" shows up in the log after that click. It should keep asserting that the manager is gone and the level has started. Level 4 could use a similar check later.